In the FriendsManager code that puts the local player on the map, the fallback path for when no head picture is cached builds a temporary sprite and keeps it in a local named `item`. That name says nothing about what the variable holds and reads like an inventory entry. It should get a descriptive name so the head-icon-to-texture steps are easy to follow. Behaviour must stay exactly the same.

When `RoleHeadPicManager.Instance.GetRoleHeadPic` returns null for the local role, this block takes over. It creates a temporary `UISprite` with `UISpriteEx.CreateTemUISprite` and passes it to `PlayerCareer.SetHeadIcon` along with race, sex, career and base head. It then renders the sprite into a RenderTexture, copies that into a 100×100 `Texture2D`, and destroys the sprite's GameObject. The result is the texture that `CreateMarker` receives. The sprite variable is called `item`, which suggests a backpack item or a list element, not the player's head icon. I'm renaming it to `headSprite`, which matches `_headTex` beside it. The same cleanup of vague locals (`flag`, `num`, `str`) is going on in other classes.

This is a pure rename inside one block, so every use has to change together. That means the `SetHeadIcon` argument, `CreateRTfromSpriteSize`, `Convert2Texture` and the final `Destroy(...gameObject)`. The new name must not collide with anything else in the method's scope. Nothing outside this block refers to the local. I'm leaving the order of calls and the marker arguments alone, and the debug log too. No new test is needed beyond checking that it compiles and that the self marker still shows a generated head icon when no cached picture exists.